In the market heat map panel, two local variables have names that don't say what they hold. One is `cnts`, the array of selected cells about to be removed. The other is `tmp`, the refreshed symbol fetched from the core. The code should be readable without tracing each value's origin, and its behavior must stay exactly the same.

In the key handler that deletes symbols, `cellStorage.SelectedItems` is copied into an array called `cnts`. The nearby comment explains why: `RemoveSymbol` changes the selection while it is being iterated. The array's length is checked against zero and then passed to `RemoveSymbol`. `cnts` hints at something like counts, which misleads, so I'll call it `selectedItems` to match its source. In the symbol-refresh path, `Core.Instance.GetSymbol(symbol.CreateInfo())` is stored in `tmp` and passed to `AddSymbol`. `updatedSymbol` states what the value is, in line with the "Try to update symbol" comment.

I'm keeping the rename purely local and leaving the logic alone: the `ToArray` copy stays, the `Length > 0` check stays, and the `ev.Handled` and return flow stays. Both names are scoped to their blocks. I still need to confirm that neither new name shadows a field or another local in those scopes, since that would fail to compile or change which value is used. No tests need to change. At most, the existing behavior should still be pinned: removing several selected cells at once, and refreshing a symbol.